In the SignIn.ExternalScreen code, GetFields, GetCount and GetLastN each store their result in a throwaway local named `t` and only then serialize it. The name says nothing and the extra line is noise. Each method should just return the serialized result, with no change in behaviour.

Right now GetFields calls GetAuthorizedFields, GetCount calls services.GetSignInJoinCount and GetLastN calls services.GetLastNSignInJoins(lastN). Each puts the result into a `var t` and passes `t` to JSONHelper.Serialize on the next line. The local is used exactly once and is never inspected or changed. I will inline the call into the Serialize argument so each method becomes one return statement. Renaming `t` to something clearer would be the other fix, but a descriptive name still leaves a variable that adds nothing, so removing it is simpler.

Evaluation order does not change. The service or helper call still runs before Serialize, and a null or an exception from it behaves the same as before. GetCount and GetLastN still build a CardScreenServices the same way. The return types stay string, so callers need nothing new. No test should have to change: existing tests on the JSON these three methods produce should pass unchanged, and if none exist, one asserting the output for a known result is enough.